The promotion checks in this class are hard to read because their local counters have opaque names: iProquantity, iProquantity1, iProquantity2 and z. Worse, the same names mean different things in different methods. In the shop-number blocks, iProquantity is the allowed gift count, but in HK053 it is the running gift count and iProquantity1 is the limit. Anyone reviewing or fixing these rules has to re-derive each variable's role first. I want the locals named for what they hold, so the rules can be read directly, with no change in behavior.

Two of the shop-number branches follow the same pattern. First, the allowed number of promotional items comes from (int)fl / 1000. Next, a loop sums column 5 for every row whose column 4 is at least 0.5 and whose column 0 is not "#C00". A second loop then handles the "#C00" rows. If that qualifying sum is at least 2, it adds each row's column 5 to a running total and skips the row while the total is still within the allowance. HK053 works the same way. There the allowance is (int)fl / 500, and z becomes 1 if any row has a column 4 below 0.7. For each "#C05" row, the method returns 2 when z is 1. Otherwise it adds the row's quantity to a running total and returns 1 once that total exceeds the allowance.

The logic is clear enough once traced. The problem is the names. iProquantity, iProquantity1 and iProquantity2 differ only by a suffix and say nothing about their roles. The roles are also swapped between methods. In the shop-number blocks, iProquantity is the limit and iProquantity2 is the running gift count. In HK053, iProquantity is the running count and iProquantity1 is the limit. That swap is exactly what makes someone misread a comparison. z is worse still: a single letter used as a flag.

So I will give each role one name everywhere it appears. The allowance becomes giftLimit. The running sum of promoted rows becomes giftQuantity. The sum of rows that qualify the basket becomes qualifyingQuantity. z becomes lowRateFound. Because the same concept gets the same name in both the shop-number blocks and HK053, the comparisons read the same way: giftQuantity <= giftLimit in one place and giftQuantity > giftLimit in the other. I also considered making lowRateFound a bool, since it is only ever 0 or 1. I am keeping it an int for now, because this pass should be a pure rename that is trivially reviewable. I am also leaving the Chinese inline comments, the conditions, the literals and the return values untouched.

Each renamed variable except lowRateFound, which is declared at the top of HK053, is declared inside its own if block, and the two shop-number blocks are separate scopes. Reusing the same names across them therefore causes no clash. I need to check each block's declarations against its uses so that none of the old names is left dangling, which would not compile. The explanatory comment in HK053 refers to z by name, so it has to say lowRateFound. The other nearby comments describe behavior rather than variable names, so they stay as they are.

Nothing outside these methods should reference the locals, so no other file needs to change. Still, I should build the project to confirm that.

Since the goal is identical behavior, tests should pin the current outputs rather than new ones. For the shop-number blocks, I want cases on both sides of the qualifying threshold of 2. I want gift quantities equal to the limit and one above it. I also want a fl value like 2500, where truncation allows 2. For HK053, I want three cases: any row below 0.7 together with a "#C05" row returns 2, a "#C05" total above (int)fl / 500 returns 1, and a total equal to the limit does not trigger either early return. Running these tests before and after the rename should give the same results.